In the flash customisations view model, the local that holds the first group with map sets is named `exhaustGroup`. That group is not necessarily the exhaust group, so the name misleads anyone reading how add-on notices get anchored. Rename it so the name says what the variable really holds. Behaviour should stay exactly the same.

The code takes the first group in `Groups` that has any row with `HasMapSets`. If there is one, it goes through `match.Warnings`, treating null as an empty list. Each warning that `FlashCustomisationsTexts.IsAddonNotice` accepts for `match.Addon` is added to that group's `Notices` and recorded in `_noticeAnchored`, so that RefreshPreview keeps it out of GlobalWarnings. Nothing in the selection mentions exhaust; the only criterion is having map sets. The name `exhaustGroup` probably reflects whatever that group usually is, and it suggests a category check the code never makes. I'm renaming it to `mapSetGroup`, which matches both the selection and the comment above it.

This is a pure rename of a local, so no logic, order or condition changes. The same kind of cleanup is going on elsewhere, with vague names like `keep2` and `def2` being renamed. No new test is needed; existing tests on notice anchoring should still pass unchanged.